PhotosProvider still refers to its Photos database schema and face schema by their old long names, PhotosSchema and PhotosFaceSchema. Its call to the asset-reading helper also passes arguments in an order that no longer matches that helper. People loading has to compile and behave as before against the renamed schema types and the reordered helper.

LoadPeopleAsync takes a PhotosSchema and a PhotosFaceSchema. It opens a connection from schema.Connections and groups faces by person. It then reads the assets behind each group's best crop, collecting best.Asset where Best is set, dropping nulls and duplicates, and passing the array to ReadAssetsAsync with the open connection and the schema. The schema types now probably live as nested Schema and FaceSchema inside the partial PhotosProvider. ReadAssetsAsync probably now takes the asset ids first, then the connection and the schema, then the token. So this file needs the parameter types renamed and the call reordered; the selection of asset ids stays exactly the same.

I'm keeping this to a signature and call-site update rather than adding a shim or aliases for the old names, because the class is partial and the rename is internal. The other callers of LoadPeopleAsync and ReadAssetsAsync in the remaining parts of the class still need a look so they line up. A test should confirm that people still load with the same photos: each best-crop asset is read once, people without a usable face contribute nothing, and a picture is counted once per person.